The opportunity table can't yet be driven the way callers drive the company table. There is no way to jump to an opportunity by position, and sorting by a field has nothing to hand off to. Callers also have no way to step from an opportunity onto its products and read or write product fields. The table needs to do all of this: move to an opportunity by index, rejecting positions outside the list, and sort by a field. It also needs to move onto the current opportunity's products, reporting failure when there are none, and move back again.

Today the opportunity table has the three-argument Sort override, and it forwards to a two-argument Sort(sField, bAscending) that doesn't exist yet. GetPos already distinguishes the two modes: while m_bSubRecord is set it returns m_iOnSubRecord, and otherwise it returns m_iDBPos. But nothing ever sets those positions, nothing sets the flag, and the base class's SetPos and SetFlag are left unimplemented here. So the table can report a position it has no way of reaching.

I'll add the two-argument Sort and have it delegate to m_pOpportunities.Sort, the same way the company table does. SetPos follows the company version for the opportunity list. It checks iPos against 0 and GetCount() exclusively, then stores the item and m_iDBPos. While on a sub-record it indexes into m_pOpportunity.Products instead and stores m_pOpportunityProduct and m_iOnSubRecord. I want a single SetPos that branches on mode, not a separate product-positioning method, because GetPos already works that way and callers go through the base interface.

SetFlag handles only "SubRecord" and passes anything else to the base, which returns false. Setting it true reuses SetPos(0) to land on the first product. If the opportunity has no products, that fails and the flag is left off. The return value is then whether the flag ended up at the requested value, so false here. Setting it false always succeeds and falls back to the opportunity position.

Reading and writing products needs descriptors from m_pActFW.Products rather than Opportunities. So I'll add GetProductFieldAsBool and SetProductField helpers over the base's InternalGetFieldAsBool and InternalSetField, which already turn an unresolved field name into the empty value or false. Whether the public getters and setters route to these while m_bSubRecord is set still needs a look.

Tests should pin down a few things:
- SetPos rejects negatives and the count, and accepts the last valid index.
- Sorting by "Closed" in either direction changes which opportunity is at position 0.
- Sorting by an unknown field fails.
- Turning SubRecord on for the closed opportunity, which has no products, returns false.
- On the open opportunity, SubRecord succeeds and GetPos then reports the product index.